In right-to-left layout, a control's image is flipped horizontally every time the right-to-left adjustment runs. When that adjustment runs more than once, the image flips back to its original orientation. The image should stay mirrored exactly once, however often the layout is reapplied.

Right now the right-to-left branch moves the control to Parent.Size.Width - PreLocation.X - Width and sets RightToLeft to Yes. It then calls Image.RotateFlip with RotateNoneFlipX whenever Image is not null. RotateFlip changes the bitmap in place, so each pass toggles the image. An even number of passes leaves it unmirrored. The existing comment even describes this back-and-forth. The location math is probably idempotent because it works from PreLocation, but the flip is not.

I'll keep a private Image field recording the instance I last flipped, and skip the flip when Image is that same reference. A plain bool would not work, because it would block flipping a newly assigned image. A reference check handles that case: a different Image gets flipped once and then becomes the remembered one. I also rewrite the comment to say the image is flipped once. A test should run the right-to-left path twice and check that the pixels are mirrored relative to the original. It should also assign a new image and check that the new one gets flipped.